The lane-change swipe test builds its touch sequences by hand: it adds Began, Stationary and Ended touches directly, advances frames, and clears the list. It does this both inline for the slow-touch check and through a private helper for quick swipes during a lane change. These copies repeat what the game's own swipe command already does, so the tests can drift from it and are hard to read. The swipe tests should say plainly what gesture they perform, such as distance and how long the finger stays still, without this boilerplate.

Right now the test class has a static `QuickSwipeDuringLaneChange(endX)`. It runs "swipe 200 0", then begins a touch at (500, 800), waits one frame, ends it at endX, waits one frame and clears. The slow-touch case in `SwipesChangeLaneInFiveFramesNotFromTheEdgeAndIgnoreShortOrSlowTouches` does the same kind of thing inline: Began, one frame, Stationary for 40 frames, Ended at x=200, then six frames. `Game` already has a `Swipe` routine that produces exactly this shape: it starts at (500, 800), holds still, ends at an offset, and clears. The only difference is that the stationary span is fixed at 5 frames and the routine is private.

The smallest fix is to make `Game.Swipe` public and give it a `stillFrames` parameter. The "swipe" command passes 5, so every existing script keeps its timing. The test can then call `Game.Swipe(-300, 0, 40)` for the slow touch. For the quick swipes it can call "swipe 200 0" followed by `Game.Swipe(±300, 0, 0)`, which gives an end at x 800 or 200, as before.

The new calls are not byte-identical to the old sequences. The quick case now posts a Stationary touch but ends with no extra frame. The quick case likewise ends one frame after beginning and clears after one more. The trailing wait in the slow case changes from the old six frames to one frame inside Swipe plus "wait 5". I need to check that zero still frames loops cleanly and that the assertions still hold. Those assertions are: x stays at 6 after the slow touch, a second swipe during a lane change stops at the edge so the next one reaches 0, and a reversed swipe turns back to -3.6. The doc comment on `Swipe` should also describe the variable still period.